Layer lookups have no test coverage. Name-to-index and index-to-name mapping, combined masks and inverted masks can all drift without notice. I want their current behaviour pinned down, including unknown names and unused layer slots, so callers building physics or raycast masks can rely on it.

LayerName converts between layer constants such as WALKABLE, DEFAULT and UI and their indices, and builds bit masks from several names. From the expected values, DEFAULT probably sits at index 0 and UI at index 5, so their combined mask is 33. WALKABLE probably maps back to the display name "Walkable". An unknown name returns -1 from GetLayer. When that -1 reaches GetMask, shifting 1 by -1 in C# uses only the low five bits of the count, so it sets bit 31. The mask for DEFAULT plus an unknown name therefore becomes 1 | int.MinValue rather than just 1. I assert exactly what the code does today and make no claim about whether that is right.

I want one test that checks the mapping in both directions. It should also cover GetInvertMask with no arguments, which yields -1 (every bit set). And it should cover an index with no registered name, such as 30, which should give an empty string rather than throw. The test sits next to the existing name-map tests in EngineServicesTests. The layer helper itself probably needs a look in the other changed files, to confirm these constants and return values match.